The designer's defaults for the sunburst label options are wrong. In a new SunburstControl, labels start visible and auto layout starts off, but the declared defaults say the opposite. The property grid therefore marks the unchanged values as modified and writes them into serialized designer code, and Reset sets them to the wrong values. The declared defaults should match the real starting values.

The Visible property on the sunburst label options carries DefaultValueAttribute(false), and AutoLayout carries DefaultValueAttribute(true). The expected behavior is that a fresh control's Label is visible with AutoLayout off, so the attributes are probably swapped relative to the backing field initializers. I still need to check how visible and autoLayout are initialized. Because TypeDescriptor compares against DefaultValueAttribute, ShouldSerializeValue misfires on untouched values, and ResetValue assigns the opposite of the starting state. The fix is to make the attributes agree with the initial state. I won't flip the field initializers, because that would change runtime behavior for existing users. I also won't add ShouldSerialize or Reset methods, because a plain attribute is enough.

A test should create a SunburstControl, set Visible to false and AutoLayout to true, and check that both properties report ShouldSerializeValue. It should then call ResetValue through the property descriptors and assert that Visible is true and AutoLayout is false again.